The second scarecrow misbehaves in two ways. In one relocation branch it heads for the midpoint of its far wall instead of the wall itself. A hit that lands while it is already being hit takes no damage, yet still deals area damage. Both should match the intended rules.

In the relocation branch I am changing, `uniquePos` is built from `wall_1_lejos_x/2`, and `move` is then `pos - uniquePos`. The halving sends the scarecrow toward a point halfway to the far wall, not to the wall. Using `wall_1_lejos_x` directly fixes the target and leaves the y, z and `posPla.z` handling untouched. I should still check whether the sibling branch uses the same wall reference.

The hit handler picks a transition by current state, for example `From1to3` from Relocate. If no branch matches, it does nothing, so `all` keeps whatever value it had. A hit during BeingHit is meant to take no damage, but that untouched `all` probably still lets its area damage go through. The fix is a final else that sets `all = false`. I prefer this to adding an explicit BeingHit check, because any state that takes no transition should also skip the area damage. `colorEffect` still runs afterward, so the red flash is unchanged. `ScareCrowBehaviour` needs the same guard. A test should pin down that a second hit during BeingHit deals no area damage, and that relocation ends at the far wall's x.